Calling RenderWithPopovers more than once in one test renders a new MudPopoverProvider every time. Menus and pickers should keep opening into a single provider, and Popovers should point at that provider, so a test can render several pickers against one shared popover host.

Right now RenderWithPopovers assigns Popovers = Render<MudPopoverProvider>() on every call. A test that renders two components through it therefore ends up with two providers in the same context, and Popovers only refers to the newest one. A popover opened by the first component probably lands in a provider the test no longer holds. That is confusing, and the host never has more than one provider anyway. The new date-time-offset picker tests lean on this helper, so it needs to behave sensibly under repeated use.

My fix is to keep the provider in a private nullable field, popovers, and render it with ??= only when the field is still empty. Popovers becomes a read-only property that returns popovers!. I prefer this to rendering the provider once in the constructor, because tests that never use popovers stay free of it. One edge case: reading Popovers before any call to RenderWithPopovers yields null. A test should render two components and check that there is a single provider and that Popovers stays the same instance.